The enemy fighter strafes the player's ship once, breaks off after its volleys, and never comes back, so the air threat ends after one pass. It should return after a pause and attack again for a few more runs.

After more than 12 rounds, count_Bullet trips the break-off and sets dismiss. AttackReady is meant to end that pause, but it sets dismiss to true, which it already is, so the fighter stays dismissed for good. Setting dismiss back to false alone would not work: count_Bullet would still be above 12, and the break-off check would fire again at once. So AttackReady has to clear dismiss and reset count_Bullet to zero, giving each return a fresh run of volleys. How AttackReady is scheduled stays as it is. I still need to check that repeated scheduling while count_Attack is small does not stack up in a harmful way. The limit is probably a 15 s delay and at most four more runs. I'll rewrite the comment to say this.

The test disables the enemy ship and the artillery so that only the fighter's bullets are counted. It waits for 14 copies, which is the seven paired volleys, then lifts the fighter 400 units. It breaks off low over the ship and probably needs that room to turn away without crashing. The test checks that no more rounds are fired in the next 2 s, then that more than 14 arrive within 60 s, and that the fighter is still live.